The sales comparison and sales-return comparison reports break or show wrong numbers once real data grows. When there are many accounts or sale elements, the pivot column lists get cut off and the generated query fails or drops columns. An element name that contains a closing bracket also breaks the generated column list. And when the same account appears as both debit and credit, its amounts can end up under the wrong debit/credit column. Both reports should handle any number of accounts and elements, any element name, and keep each amount under its own debit or credit column.

Both procedures this code creates, one for sales (the vouchers of the sales comparison) and one for returns with OperKind 137, follow the same pipeline. They collect voucher rows into #SndRad, derive #Coding as the distinct pairs of GAccID and AccCode with a debit or credit word appended, then use FOR XML PATH to concatenate bracketed names into @Codes and @Elements. These lists become the pivot column lists of a dynamic query. Inside that dynamic query, #SndRaad gets its AccCode by joining back to a freshly built #Coding on GAccID.

I see three faults. First, @Codes and @Elements are declared nvarchar(500). Each entry is a full account code plus the Persian word plus the "], [" separator, so a few dozen accounts or elements already pass 500 characters. The assignment then truncates silently, LEFT(..., LEN - 3) trims the wrong tail, and the pivot list ends mid-name or loses columns. Second, element names are wrapped in brackets with no escaping, so a name containing ']' closes the identifier early and the dynamic SQL fails to parse. Third, #Coding is DISTINCT over GAccID and the suffixed code. An account that shows up with Credit 0 on some rows and non-zero on others gives two #Coding rows for one GAccID. The UPDATE ... FROM join then matches each #SndRaad row against both, and SQL Server picks one arbitrarily. A credit row can therefore be labelled بدهکار, and its amount lands in the wrong pivot column.

For the lengths, nvarchar(MAX) is the simple answer. Picking a larger fixed size would only move the limit. For the brackets, I want the standard T-SQL rule of doubling ']' inside a bracketed identifier, applied to the full ElementName plus AccCode expression before the "], [" separator is added. I am not using QUOTENAME. It returns NULL past 128 characters, and it would also bracket the separator logic differently from how the surrounding '[' and trimming already work. The escaped identifier still resolves to the same text the dynamic query groups by, so the pivot columns keep lining up. For the UPDATE, the clean fix is to compute AccCode per row from tblCoding joined on GAccID, using the row's own Credit value in the same CASE expression that builds #Coding. tblCoding gives one row per GAccID, so the result is deterministic. I am leaving the #Coding creation in the dynamic query alone, since later parts of that query probably still use it. That needs a check.

Both procedure texts have to change the same way, because the returns version is a copy of the sales one. The C# comment that says the lists hold at most 500 characters has to be updated too. I should also check the variable that holds the concatenated dynamic SQL. If it is still a fixed-length nvarchar, the longer column lists would just get cut off there instead. The AccCodes list in @Codes is not escaped here. Account codes probably never contain ']', but that is an assumption worth confirming.

Edge cases: with no rows, the XML concatenation yields NULL, and LEFT on NULL stays NULL as before, so behaviour there does not change. ElementName plus a NULL AccCode still becomes just the name, because of ISNULL, so escaping is applied to the same value in both places.

A test should run each procedure against data whose combined account and element names go well past 500 characters and check that every column appears. It should also use an element name containing ']' and check the query runs with that exact column name. Finally, it should use a voucher set where one GAccID has both debit and credit rows, and check each amount sits under its matching بدهکار or بستانکار column.